The ART indicator tests are hard to trust today. They read the pattern table and the plot objects through a reflection helper that looks up private fields by string name, so a renamed field only fails at run time, with a missing-field error instead of a compile error. A leftover DebugR test always fails on purpose so it can dump its state. The bull-reversal scenario also expects its signal on bar 25, which is one bar before the engine starts looking for reversals. The tests should read these values as typed members, and the reversal scenario should match what the engine does.

At present the test class has a static Get helper. It walks up the type hierarchy, finds a field by name with binding flags, and returns it as object. Patterns, Objects, Alert and Sound are built on top of it and cast the results to the non-generic IDictionary or to string. The assertions then compare boxed values such as Get(Patterns(p)[28], "Signal") and call Contains with string keys. The compiler checks none of this. If the engine renames patternsByBar or ObjectsByTag, or a plot object type renames AlertId or PlayFile, the break shows up only as a MissingFieldException at run time. An Assert.Equal between an enum and a boxed object also hides a wrong type.

I want the tests to say what they mean: p.patternsByBar[28].Signal, p.PlotObject.ObjectsByTag.ContainsKey(...), and casts to PlotObjects.AlertObject, PlayObject and TextObject for AlertId, PlayFile and Text. These members have to be reachable from the test assembly, so part of the work is probably in the engine and plot-object files. I still need to confirm that patternsByBar is a generic dictionary keyed by bar number and that ObjectsByTag is keyed by string. Once that holds, Get, Patterns and Objects can go, and Alert and Sound become one-line typed casts. Keeping the helper and only tidying it would keep the string lookups, which is the actual problem.

DebugR has to go. It ends in Assert.True(false, k) only to print the object keys, bar period, CBRTotalBars and recent prices. Its existence says the reversal scenario did not behave as written. The cause is in the engine's day counting. It counts the days it has seen from bar 21 on and looks for reversals only from the sixth. Bars 21 to 25 are five days, so bar 25 can never carry the signal. The scenario needs one more falling bar, 26 Mid calls instead of 25, and then a signal bar that fits the new prices. The last Mid is at 100 with a low of 99, so a bar with open 98, high 101, low 97 and close 100.5 undercuts the previous four lows and closes bullish. I will write this counting into the method's summary so the bar numbers are not a mystery later.

The follow-on bars have to move down by the same two points. The confirming bar becomes 99/102/99/101.5. Its high of 102 is above the signal high of 101, and it should raise the "CONFIRM Bullish Reversal Bar on TEST" alert with W_BullConfirm.wav. The void bar becomes 98/100/96/97. Its low of 96 goes under the signal low of 97 while its high stays below 101. That is the edge the long-mode test cares about: voided before confirming, so Direction becomes 0, ReversalSignalColor[1] takes VoidRevColor, and no ALERT object exists. Every key and index follows the move, so DIAMOND:26 and patternsByBar[26].

The pyramid tests keep their data and only change how they read values. The unconfirmed signal at bar 28 with its LINE:28HSBR, the confirmation to BullP with the "P" text, the triangle, the alert and BullPTP.wav, and the negative case where the pattern, line and alert all disappear all stay as they are. The negative case now uses ContainsKey on both dictionaries.

The tests should then pin down these things. The reversal signal lands on the sixth counted day with Signal and Direction both 1 and the bull colour. Confirmation and voiding behave as described above. All of it is checked through typed members, so a later rename breaks the build and not a test run.